The property setters on the CDA wrapper classes are cluttered with redundant casts. Each one casts the incoming value through `object` before casting it to the wrapper type, and for some properties it then casts the wrapper's element to the XML type again. This makes them hard to read and review. I want the setters to read plainly while behaving exactly as they do today, including which exceptions they throw.

When a setter receives a CDAObject, it currently does three things. It casts the value to `object` and then to the expected wrapper, such as InfrastructureRoottypeId, CE or Organization. It calls `Attach(this)` on that wrapper. It then stores the wrapper's `Element`, cast to the matching Xml.Cda type. The hop through `object` adds nothing. The value's static type is probably `object` or an interface, so a direct cast to the wrapper compiles and behaves the same. For InfrastructureRoottypeId, Organization, Subject and CustodianOrganization, `Element` probably already returns the exact POCD_MT000040 type, so the second cast is a no-op and I can drop it. I will keep the element casts on the data-type wrappers (CE, CD, ED, CS, IVL_TS). Their `Element` is likely typed more broadly, so I should check those before touching them.

The same pattern repeats across several wrapper classes, so I am applying it consistently in each one. Behaviour must not move. A CDAObject of the wrong wrapper type should still throw InvalidCastException, as the existing comments state, and a non-CDAObject should still reach the ArgumentException. Tests should pin down three things: a matching wrapper gets attached and shares its element with the parent, a mismatched CDAObject throws InvalidCastException, and an unsupported value throws ArgumentException.